With a liner enabled, the single steel wall requirement shown for the operation pressure ignores the case settings. It always uses plain material strength and fixed allowances, and it ignores derating and erosion. It should match the burst check for the same case, so the two figures agree.

Right now ResultData builds its own strength and allowance values for MinimumSingleWallRequirement. It calls Factors.Fy and Factors.Fu with zero derating. It always adds fabrication tolerance plus corrosion allowance and never erosion. It takes a separate SafetyClass argument that defaults to NORMAL. Meanwhile Pipe already has Allowances(ModelCase, bool) and Strength(ModelCase), which honour IncludeDerating, the corrosion and erosion flags, and supplementary requirement U. Copying that logic again into ResultData would just drift a second time. So I'll make those two members protected internal. ResultData can then build a Pipe and call them with a ModelCase.

The constructor will take an optional ModelCase instead of a SafetyClass. When none is given it falls back to a case with only the corrosion allowance included, and the safety class comes from burst.SafetyClass, falling back to NORMAL. That keeps the old default result. Callers that passed a SafetyClass need updating. The now-unused Standard using can go, though whether anything else in that file still relies on it needs a look. A test should pin the default lined figure: fy = 450·0.96 MPa plus 1 + 3 mm allowances, about 15.015 mm. It should also check that an unlined pipe leaves the requirement null.